When several obstacle spawners fire within the same clock tick, each one reseeds Unity's global random generator with the same value, so they all draw identical numbers and spawn identical obstacles. Spawners firing together should get different random draws.

Right now, before marking itself spawned, every spawner sets UnityEngine.Random.seed to System.DateTime.Now.GetHashCode(). DateTime.Now changes only at its clock resolution. Spawners that reach this point in the same frame or tick therefore see the same hash, reseed to the same value, and pull the same sequence. Slots that should vary end up looking alike. The reseed also resets the global generator for every other Random user.

Dropping the reseed entirely would change how the spawner behaves, so I keep the clock reseed but remember the last clock seed in a static field shared by all spawners. I reseed only when the current clock hash differs from that value. Later spawners in the same tick then continue the sequence that is already seeded and draw fresh values. The static starts at 0, so the first spawn reseeds unless the hash happens to be 0. A test should spawn several slots within one clock value and check that their draws differ.